The search engine list built from se.ini shows Country and URL values that carry junk. Each value decodes the whole 10000-byte buffer, so trailing zero bytes come along. When a shorter value follows a longer one in the same buffer, it also picks up leftover text from the earlier read. Tests have to strip the '\0' characters before comparing. The country and URL columns should hold exactly the value stored in the ini file. That way, text checks like the "International" match work on clean strings and nothing needs trimming afterward.

Right now each ini section gets one 10000-byte buffer. GetPrivateProfileString fills it for "Country" and then again for "URL". After each call, Encoding.Default.GetString(buffer) decodes all 10000 bytes. The sub-item text therefore ends in a long run of zero characters. If the URL read is shorter than the country read, the tail of the country text survives past the URL's terminator and ends up in the URL column. The existing comment already describes this. The cause is that we ignore the count the API returns, which is the number of characters it actually copied.

The simplest fix is to use that return value as the length. I can pass it into the GetString overload that takes an index and a count, starting at 0. I'm choosing this over clearing the buffer between reads or trimming '\0' from the result. Trimming would still need care around leftover text. Clearing costs work and still leaves trailing zeros in the decoded string. Using the return count handles both problems at once. One caveat: the return value counts characters, not bytes. That matches here only as long as the ANSI import and Encoding.Default produce one byte per character. Multibyte code pages probably need a look. A missing key returns 0 with the "" default, which gives an empty string. The shared buffer can stay, and so can the comment about the ini path versus File.Exists, though the buffer comment needs updating.

The engine-list test should stop trimming '\0' from SubItems[1] and compare ordinally. That way any stray zero characters would make it fail. It should still check that Google International is the only checked item and that every URL starts with "http://".